In CMapScrollView's item-refresh loop, the local GameObject is named `_item`. The underscore prefix reads like a class field (the class uses `_DataList` and `_CurMinIndex` as fields), which is confusing next to `item`. Rename it so locals and fields are easy to tell apart, with no change in behaviour.

In the refresh loop, each `item` has its depth logged and set to 0. Then its `gameObject` is stored in a local called `_item`. That local is used in three places. It sets the child UILabel text to the MapKey when `i + _CurMinIndex` is below `_DataList.Count`, and it scales that label to zero in the same case. It also fetches `CMapItem` to call `InitGameMapData`. The class's own fields, `_DataList` and `_CurMinIndex`, use the same underscore style. So `_item` looks like a field, and it sits one character away from the loop's `item`, which makes the loop harder to read.

I'll rename the local to `go`, a short and common name for a GameObject local. I'll update all three uses together and leave the logic, bounds check and zero-scale handling as they are. Nothing outside this block uses the name, so nothing else needs to change. Because this is a pure rename, no new test is needed. The only thing to confirm is that the class compiles and the list still fills in the same way.